The interop wrappers for the Windows Forms COM2 marshalers do not build. The constructors of Int32CAMarshaler and OleStrCAMarshaler take a CA_STRUCT parameter typed as a NativeMethods class nested under the Com2Interop namespace. That type probably does not exist there; CA_STRUCT belongs to the Windows Forms-level NativeMethods. The file also opens with a block of type aliases that it does not need. I want these constructors to refer to the real CA_STRUCT type, and I want the file to compile cleanly alongside the related wrapper fixes, so the Com2Interop marshalers can be constructed from managed code.

Both marshaler constructors take a CA_STRUCT argument. Each allocates a one-slot argument array with stackalloc and stores the wrapper pointer from Il2CppObjectBaseToPtr in it. It then calls il2cpp_runtime_invoke against the marshaler's native constructor, using NativeMethodInfoPtr__ctor_Public_Void_CA_STRUCT_0. The parameter type is spelled Il2CppSystem.Windows.Forms.ComponentModel.Com2Interop.NativeMethods.CA_STRUCT. The NativeMethods wrapper probably lives directly under Il2CppSystem.Windows.Forms, so that path points at a nested type that does not resolve. That alone would stop these constructors from compiling. The fix is to write the parameter type as Il2CppSystem.Windows.Forms.NativeMethods.CA_STRUCT. Nothing in the constructor bodies depends on the declared type beyond passing the object through Il2CppObjectBaseToPtr, so the marshalling stays as it is.

The header also carries aliases that map Byte, Char, Console, DateTime, Double, Guid, Math and String to their Il2CppSystem counterparts. As far as I can tell the marshaler code does not use them. I am dropping them and keeping only the Exception, Object and Type aliases. One case needs care. The file imports both System and Il2CppSystem, so any unqualified String, Math or similar left in the file would become ambiguous once its alias is gone. Before settling this I still need to scan the rest of the file for such uses and fully qualify any I find. I prefer full qualification over keeping a long alias list, because it matches how the related wrappers are being fixed. CursorConverter, for example, is having its ITypeDescriptorContext parameters written as Il2CppSystem.ComponentModel.ITypeDescriptorContext.

This belongs to a wider cleanup of the same wrapper set. Several other wrappers pass the exception slot to il2cpp_runtime_invoke with ref, and that call expects out. The same kind of type-path mistake may exist elsewhere, so anything else that names the Com2Interop-nested NativeMethods should be checked too.

For verification, the first test is that the assembly compiles. Beyond that, a test should build each marshaler from a CA_STRUCT instance and confirm that the constructor reaches the native method without RaiseExceptionIfNecessary throwing. That pins down that the parameter type matches what the native method info expects.